Issuers in the "caxias" and "ipm" NFS-e families are not accounted for in two steps of the NFS-e flow: the step driven by the control file and the cancellation step. These families have no request to send there. Both steps should produce no message for them, rather than being treated like an unhandled family.

Both switches on s.Familia in PassosNFSe pick how to build mensagem for each provider family. For "saopaulo", the first step calls Module1.dha on the Prodam connection with sArquivoControle, and the cancellation step builds a PedidoCancelamentoNFe element. There is no case for "caxias" or "ipm", so those families probably fall through to whatever the default branch does. That is likely an error, or a request meant for some other provider.

I'm adding an explicit case for both families in each switch that sets mensagem to null. This keeps the decision in the same place as every other family and avoids special-casing them before the switch. The part that still needs a look is how callers handle a null mensagem. They must treat it as "nothing to send" and not fail or post an empty body. A test should run both steps for "caxias" and "ipm" and check that they return null without touching any web service. It should also check that "saopaulo" still builds its usual requests.